Drawing placemark icons on the map leaks resources. Each time a point is drawn, the icon file is opened into a FileStream and loaded into an Icon, and neither is ever closed. On maps with many placemarks, or after many redraws, file handles and GDI handles pile up. This can leave icon files locked and can eventually make drawing fail. Both objects should be released as soon as each icon is drawn, whether drawing succeeds or throws. Placement, dot colouring and the bitmap-versus-icon choice must not change.

Right now the routine opens `iconpath` with a `FileStream` (read access, read sharing) and builds an `Icon` from it. It reads the width and height, computes the screen position via `TileProgram.ScreenPixelPos`, and paints a purple or green dot depending on `ecoord.Corrected`. It then draws the icon offset 10 px left and `iconheight` up, either through a temporary `Bitmap` when `global.draw_icons_as_bitmaps` is set or directly with `g.DrawIcon`. The temporary bitmap is already disposed with `using`. The stream and the icon are not. When the method returns, or when the surrounding catch swallows an exception, both stay alive until the finalizer runs, holding an OS file handle and an icon handle.

I'll wrap the stream and the icon in stacked `using` blocks and move the rest of the drawing code inside them. That way both are disposed on the normal path and when any call inside throws into the existing `catch`. I could call Dispose by hand at the end, but that misses the exception path, which here is common and silent. I could also close the stream right after building the icon, but the Icon may still depend on the stream, so keeping the stream open for the whole scope is the cautious choice. Nested usings dispose in reverse order: icon first, then stream.

The logic stays the same: same offsets, same dot choice, same two draw paths. A test should draw many points in a loop and check that the icon file can then be opened for exclusive write, meaning no handle remains. It should also check that pixel output matches for both settings of `draw_icons_as_bitmaps`.